In the panel-placement switch in the Points class, each case declares a local Vector3 named `bounds`. In the same statements, `SpriteRenderer.bounds` and `goalBounds` also appear, so a reader can easily confuse the vector with a bounds object. The local should get a name that says what it is: the position the panel and the burst animation are moved to. This is a readability-only change, and the placement behaviour must stay exactly the same.

In each branch of the switch (case 0, case 2 and default), the code builds a Vector3 from `goalBounds`. Case 0 starts from min.x and adds half the width of the panel's sprite. Case 2 starts from max.x and subtracts that half-width. The default case uses the center. Each branch then assigns the vector to both `Panel.transform.position` and the transform behind `Burst.GetComponent<Animation>()`. The value is always a world position, but it is called `bounds`. That name sits right next to `Panel.GetComponent<SpriteRenderer>().bounds.size.x` on the same line, so reading the code means working out which "bounds" is the Unity Bounds and which is the local vector.

I'll rename the local to `panelPosition` in all three branches. Each branch has its own braced scope, so the three declarations don't clash, and the rename can be done per branch. I'm deliberately not hoisting a single variable above the switch or pulling the placement into a helper. Either of those would change structure, and the goal here is only naming. The comment in case 0 says the sprite width is read after the panel sprite is set. That ordering dependency stays untouched, because the order of statements does not change.

Nothing else should need updating, since the variable is local to each case block. There's no new logic to test. At most, a check should confirm that after the rename the panel and burst still land at the left-aligned, right-aligned and centered positions for cases 0, 2 and default.